The contract DTOs are empty shells today. ContractSearchResultDTO, ContractDTO, ContractStatsDTO, CreateContractRequest and RenewalStrategyDTO carry no data. UpdateSpaceContractRequest holds only the master contract and space ids. Because of this the contract service cannot return search results, single contracts, statistics or renewal strategies, and it cannot accept a create or update request with real values. The DTOs need to describe a contract and its per-space items: dates, price, renewal strategy, client, area, asset and status, plus totals for search and stats. The service and API can then work end to end.

Right now every contract DTO in this namespace is empty apart from ContractFullDTO, which has Attachments, and UpdateSpaceContractRequest, which has MasterContractId and SpaceId. The service methods are being filled in against the repository. The search method queries FullContract and maps rows into an item type. Stats come back as Count, TenantCount, Area and Rent columns. UpdateSpaceContractAsync looks up a contract by MasterContractId and SpaceId. The shapes need to match those column names, or the mapping will quietly leave fields empty.

I want one per-space item type holding Id, MasterContractId, SpaceId, nullable StartDate and EndDate, Price and a nullable RenewalStrategyId. The search row extends it with ClientName, Area, AssetName and Status. UpdateSpaceContractRequest also derives from it, so the update carries the same fields it returns. I could copy the properties into each class, but they would drift. A contract is really a master contract with a list of items. So ContractDTO extends MasterContractDTO and adds Contracts, and ContractFullDTO just extends ContractDTO. CreateContractRequest also extends MasterContractDTO and takes a Spaces array of update requests, marked Required and MinLength(1) so an empty create is rejected.

One thing still needs a look: ContractSearchStatus has to exist, and its values have to match the Status column. A test should run a search and check that Items carry ClientName and Status and that TotalCount equals the stats Count. A create with no spaces should fail validation. A create followed by GetAsync should return the master fields along with the items.